In the backup add view, if the view is unloaded and then loaded again, each drag-and-drop handler on the drop grid fires once more per load. Dropping a file then gets handled several times. A drop should be processed exactly once however often the view is reloaded.

Today BackupAddView_Loaded subscribes DragDropGrid_DragEnter, DragDropGrid_DragOver, DragDropGrid_DragLeave and DragDropGrid_Drop to DragDropGrid with += on every Loaded event. WPF can raise Loaded more than once when a view leaves and re-enters the visual tree, and nothing removes the earlier subscriptions. The invocation lists therefore grow by one handler per load, so after N loads a single drop runs the Drop logic N times. The doc comment on the handler even describes this behaviour.

I could move the subscriptions into the constructor, or unsubscribe in an Unloaded handler. The smallest fix is to unsubscribe each handler with -= right before subscribing it in Loaded. Removing a handler that is not attached is a no-op, so the first load still works, and repeated loads leave exactly one subscription. I also update the doc comment to match. A test should load the view, unload it, load it again, and check that a drop reaches the handler once.